Some error dialogs for attachment nodes show generic text. One is shown when the project cannot be locked for editing, and its caption says an attachment is being edited without naming it. Another is shown when the project item cannot be found on reload, and its message does not name the attachment or the project. Users need both names to tell which attachment failed.

When the write lock fails, the attachment node's handler passes AttachmentNodeVm_RenameCmdExecute_Edit_attachment to MsgBox as the caption, unformatted. The reload handler returns early when Attachment.ProjectItem is null, and it passes AttachmentNodeVm_ReloadCmdExecute_Cannot_find_the_project_item_ as the message, also unformatted. The resource strings probably carry placeholders, or are being changed to carry them, so the raw text either shows literal tokens or leaves out the names. Other node view models are moving the same way. The project delete prompt now formats in Project.Name, and the base exclude message formats in the node Name. I'll follow that pattern and wrap both strings in string.Format. The edit caption gets Attachment.Name. The reload message gets Attachment.Name first and _ph.ProjectDocument.Project.Name second.

Attachment is null-checked before the reload message, but the lock-failure path needs a look to confirm that Attachment cannot be null there. The resource texts must contain exactly {0}, or {0} and {1} in this order. Otherwise the names are dropped or string.Format throws a FormatException. A test should check that both dialogs show the attachment name and the project name.